In the DAMDFE PDF generation, the Crystal Reports document is held in a variable called SsrsReport. That name suggests SQL Server Reporting Services, which this code does not use, so it misleads anyone reading or maintaining it. The variable should get a neutral Portuguese name that matches the rest of the codebase, with no change in behaviour.

The method loads the report type by name from GeraNotaAssembly, creates it as a ReportDocument, binds the dsDamdfe dataset from DamdfeNG.geraDamdfeDataSet, refreshes it, and exports it as PDF into a MemoryStream. It then disposes and closes the report. The only trouble is the name SsrsReport, which implies a different reporting technology. I am renaming it to relatorio to match the Portuguese naming around it. The DACTE code gets the same cleanup: tDSCidade becomes tipoDacteNG there, because that variable holds the DacteNG type, not anything to do with a city.

This is a local rename, so I only need to update every use inside the method: SetDataSource, Refresh, ExportToStream, Dispose and Close. The call order and the MemoryStream cast stay as they are. Reflection looks up the type names and the "monta" method, not local variable names, so the rename cannot affect them. It is enough to confirm the code compiles and that the PDF bytes still match what an existing render produces.